The code is full of redundant casts, such as explicit (float) on ints that already get promoted and UnityEngine.Object casts around null checks. They clutter the arithmetic and comparisons. The wanted outcome is to remove them across the codebase, with every computed value and comparison result staying exactly the same.

In DancePlayer, the first eye and mouth change times come from Random.Range on the int config values. The int result is then cast to float before being multiplied by 0.001f and added to Time.time. That cast does nothing. C# already promotes the int when it meets the float literal, so the value is identical: a draw of 2000 still gives 2.0 seconds. The integer overload is still selected because both arguments stay ints, so the excluded upper bound described in the comment holds.

I'm dropping the cast rather than switching to the float overload of Random.Range. The float overload would change the distribution and include the max, which would make the comment wrong. The same cleanup applies in other files: the (float) before divisions by 1000f and 10000f, and the UnityEngine.Object casts in null comparisons. Those casts probably need a careful look, because whether Unity's overloaded == is still used depends on each variable's static type. A test should confirm that timings fall in the expected range for fixed seeds.